The recording preferences view model no longer fits the engine's settings types. It reaches through a `Settings` member on values that are already engine settings and uses an old name for the bit-rate limits type, so the recording preferences cannot be applied or reset to defaults. Choosing an encoder also does not reliably update the list of compression types or the engine's encoder configuration. I want the encoder list, its compression types, the resolution and preset lists, and the encoder configuration to stay in step with the current engine settings, so that recording uses what the user picked.

The recording step edits an `EGAVEngineSettings` value that the caller hands in. The old combined applier copied `App.EngineSettings.Settings`, passed that copy by ref through each `ApplyEngineSettings_*` step, and stored it once at the end. Inside the recording step, though, every access goes through `engineSettings.Settings.m...`, as if the parameter were the app-level wrapper. The restore-defaults path does the same thing with `defaultEngineSettings.Settings.mVideoEncoderSettings` on a freshly built `EGAVEngineSettings`. It also names the limits type `EgavRvcEncoderSettingsLimits`, while the engine exposes `mVideoEncoderBitRateLimits`, which I am treating as `EGAVVideoEncoderBitRateLimits`. The fix in those places is to read the members directly off the engine settings value. The recording folder, encoder size, frame rate, preset, compression, encoder selector, preview cap and timeshift settings then land in the object the caller stores.

The enumeration code in the neighbouring file is being renamed at the same time. The lists become `AvailableEncoders` and `AvailableVideoCompressionTypes`, and the saved configuration is read from `mVideoEncoderSettings` instead of `mEncodingConfiguration`. That matters for ordering. `EnumerateVideoEncodersAsync` sets `SelectedEncoder` through `Dispatcher.BeginInvoke`, not directly. `EnumerateVideoCompressionTypesAsync` then reads `SelectedEncoder.OutputFormat` on a worker thread. If the second call runs straight after the first, it can see the previous encoder, or none at all. So I want one refresh routine. It awaits the encoder enumeration, then awaits an empty `Dispatcher.InvokeAsync`. That call queues at normal priority behind the pending selection, so the selection has been applied by the time it completes. Only then does the routine enumerate compression types. Making the compression enumeration depend on a completion signal from the encoder enumeration would be cleaner in principle. But that would change a method other callers probably use, and draining the queue gives the same guarantee locally. I will pair this with a small routine that loads the recording video formats and then the presets, so initialization reads as a few named steps.

The engine also has to learn the chosen encoder's capabilities. I will add an async step that copies `SelectedEncoder.OutputFormat` into `mVideoEncoderSettings`, writing back through `App.EngineSettings.Settings` so the setter runs. If there is no selected encoder, or it has no output format, the step traces an error and returns without touching the settings. A half-written configuration would be worse than the previous one. This step copies the output format as it is; any capping or bit-rate derivation has to happen elsewhere.

In the recording step, `SetHeight` gets a second argument, `true`. The comment says the call also changes the width. I still need to check in the engine what the flag controls before relying on it. The 4K60SPlus branch keeps skipping height and frame rate. The preview cap keeps deriving width as height times 16 over 9 with integer division, so 1080 gives 1920, 720 gives 1280 and 1000 gives 1777.

Elsewhere, the settings model gains read-only accessors for the configured maximum width, the rounded frame rate and the bit rate in whole Mbps. These let the view show what the engine is set to. The old `SettingsApplier` is being removed, so whatever now drives apply has to keep the single combined store. It should also keep the ordering around live commentary, and other callers of the renamed lists and bindings still need a look.

Tests should cover four things. After the refresh routine, `SelectedEncoder` is set and the compression list starts with pass-through. HEVC entries appear only when the encoder reports `mCanDecode`. The configuration step leaves the engine settings untouched when no encoder or output format is selected. The recording step writes folder, compression, timeshift mode and buffer size into the passed-in settings object, and the preview cap lands at the expected width for a few heights.